When an emergency consultation is requested while a consultation is already live, the result reports a success-like state. Callers then believe the emergency request went through. An "already in progress" refusal should come back as an error, and a test should hold that in place.

In the implementation, the switch that maps EnumEmergencyConsultationResult to FISLiveStates turns ErrorInProgress into FISLiveStates.LiveRequestSuccess. That is misleading. The underlying call refused the request because a consultation is already running, yet the caller gets a state whose name says the request succeeded. The fix is to map ErrorInProgress to FISLiveStates.Error. I am leaving the other cases alone, for example ErrorNoUserFound still maps to Calling, since this task covers only the in-progress case. Those other mappings probably deserve a separate look.

For the test, I extend the existing consultation flow. After AcceptConsultation returns Success and GetCurrentConsultationLiveStates reports Live, I call RequestEmergencyConsultation with the same camera and null arguments and assert that it returns FISLiveStates.Error. The rest of the test stays as it is, so it goes on to check that remote frames still arrive. That also shows the rejected request leaves the live session alone.